Two tester settings classes each build per-channel RSSI pass/fail limits with their own copy of the same fill loop. The two copies are identical except for the centre value. That invites drift. The limits should be computed in one place, so both testers keep identical criteria semantics and any future fix only has to land once.

Right now this class's GetCriteria allocates rssi_min and rssi_max with MPSettingTeseter_RFChannel.CHANNEL_COUNTS entries each. It fills every slot with GoldenRssi + Threshold - RssiToleranceLower and GoldenRssi + Threshold + RssiToleranceUpper. TestRxByAG.GetCriteria has the same loop centred on GoldenRssi alone. The only real difference is the centre value, so I'm pulling the loop into an internal static helper on TestRxByAG. It takes a centre, a lower tolerance and an upper tolerance. Both GetCriteria methods then pass their own centre. I'm not adding a base class, because these classes probably don't share one. A static helper fits either way.

Edge cases: the tolerances stay subtracted and added exactly as before, and the devid and others arguments stay unused here. The array length still comes from CHANNEL_COUNTS. Other GetCriteria implementations may have the same loop and are worth a look. A test should check that both classes produce the same per-slot min and max values as before, including the Threshold offset here.